In the reentry staging logic, the local variable that holds the highest parachute stage is named as if it were a separation stage. That misleads anyone reading or changing the staging cutoff. The name should say what the value is, with no change in behaviour.

Right now the staging step loops over Chutes(v) and keeps the largest part.inverseStage it finds in sepStage. It then stops staging, setting staged to true and clearing stagingAttitude, when there are no chutes or when v.currentStage - 1 would be at or below that value. The value is the parachute stage, not a decoupler or separation stage, yet "sepStage" suggests otherwise. That makes the cutoff condition look like it guards a separation event when it really keeps ActivateNextStage from firing the chutes early.

I'm only renaming it to chuteStage. I considered working out the real decoupler stage instead, but that would change when staging halts, and that isn't the goal. The variable is local, so the rename stays inside this method. I should still check the rest of the method for any later use of the old name. Any test should show identical results: staging stops once the next stage would reach the chute stage, and a vessel with no chutes is marked staged at once.